On a graph ruler, small ticks vanish even when every label fits without overlap. On datetime rulers with the date check on, the date tracked per tick does not follow the tick being drawn. Small ticks should stay when nothing overlaps, and the tracked date should match each tick.

The overlap routine ends with a stride count, OverCnt. Today any value of 1 or more makes it return true. Its comment admits that a stride of 1 still keeps every label, yet the caller reads the true result as an overlap and stops drawing small ticks. That is the wrong result for a case with no real overlap. I change the test to OverCnt > 1, so only a stride that actually skips labels counts as overlap. At exactly 1 the routine returns false and small ticks stay. I rewrite the comment to match. A test should pin down that a stride of 1 returns false and a stride of 2 returns true.

In the tick loop, each step computes its screen position. Nothing there updates chkdatetime for the tick at index ix. When RullerDisplayType is DATETIME and isDatetimeCheck is set, I assign chkdatetime as DataValue.MINDATETIME plus (long)(incvalue * ix) ticks. I do this before the start and end tick skips, so it still runs for index 0 and the last index even when those ticks are not drawn. The later date-comparison logic probably reads chkdatetime, and I still need to check how it uses the value.